The migration and waterfowler's log calls break when users enter ordinary text or run the app in a non-English locale. A city, location, name or email containing characters such as "+", "&" or "#" reaches the service changed or cut short, so "ada+ducks@example.org" is stored with a space and "Cache River #2" loses its suffix. On a German-locale device, coordinates are sent with decimal commas. Every free-text value should reach the service exactly as typed, and coordinates should be sent in the same form whatever the device culture, so that reports, subscriptions and log entries are recorded correctly.

Every method in this client builds its request as a GET with an interpolated query string. A few fields are already passed through HttpUtility.UrlEncode: Comments in PostMigrationReport and LogNotes in AddLogEntry and UpdateLog. The rest of the user-supplied text goes in raw. That covers City in the filter, verification, post and search calls, FirstName, LastName and Email in PostMigrationReport, email in Subscribe, and LogCity and LogLocation in both log calls. The double parameters are also interpolated directly: report.Lat and report.Lon, and latitude and longitude in Subscribe. That formats them with the current culture.

These are two separate faults with the same effect: the server reads something other than what the user sent. When text is not encoded, a "+" is decoded as a space on the server side, an "&" starts a new parameter, and a "#" begins a fragment, so everything after it, including the rest of the query, is dropped. When a double is formatted under a culture such as de-DE, it becomes "34,49". In the AccuWeather geoposition query that is worse, because the comma can no longer be told apart from a separator.

For the text fields I'll use HttpUtility.UrlEncode, since this file already uses it for Comments and LogNotes, and one encoding style across the file is easier to review than a mix. Uri.EscapeDataString would also work, and it fits better for path segments, but these are all query values. For the doubles I'll call ToString(CultureInfo.InvariantCulture) explicitly rather than change the thread culture or rely on a global setting. The client should not depend on the caller's environment. The only new import this file needs is System.Globalization; System.Web is evidently already available here because of the existing UrlEncode calls.

Edge cases: HttpUtility.UrlEncode(null) returns null, and interpolation renders that as an empty string, so a missing city or name still produces the same empty parameter as before. Invariant formatting of a double round-trips ordinary coordinates such as 34.49 and -91.55 without adding exponent notation. I'm leaving the numeric ID fields alone, because integers format the same under every culture. LogDate and SubmitDate need no change for this task: one is a string the caller supplies, and the other already has an explicit MMddyyyy format. LogLatitude and LogLongitude still need a look to see whether their type can be affected by the culture.

Other clients have the same kind of problem. In the AccuWeather client, the geoposition query interpolates doubles, and the city search concatenates country, state and city without escaping. There the country and state are path segments, so Uri.EscapeDataString is the right call for them. The user-registration path probably needs similar attention for a last name containing "/". I'll fix those alongside this file so the locale and encoding behaviour is consistent everywhere.

The tests should set CultureInfo.CurrentCulture to de-DE before making calls, so that culture-dependent formatting would actually show up. They should post a report with an email containing "+" and assert that the stored Email comes back unchanged, and that Lat reads back as 34.49. Subscribe should be asserted on its ResultString, which should echo "ada+ducks@example.org 34.5,-91.5", because that checks both the encoding and the invariant decimal point at once. The log tests should use locations containing "#", such as "Cache River #2" and "Bayou #3", on add and on update, and assert that the display string keeps the full text.